The value map effect denormalizes map values into the wrong range. With min 2 and max 6, a map value of 0.5 should come out as 4, but it doesn't. Separately, the effect's internal effect caches are never released when it is disposed. Both need fixing so output is correct and resources aren't held.

The denormalize step uses a shader set up as a multiply-add, computing input * Value2 + Value3. The comment above it says Value2 should hold the range and Value3 should hold minValue. The code does the opposite: it puts minValue into Value2 and maxValue - minValue into Value3. For min 2 and max 6, that turns 0.5 into 0.5 * 2 + 4 = 5 instead of 4. The fix is to swap the two assignments so the code matches the Mad setup the comment describes. I'm not changing the shader itself. An edge case worth checking is min equal to max, where the range becomes 0 and every value should come out as min.

In the disposing branch, the first collection is freed item by item with null checks, but internalEffectCaches is never disposed. I'll add the same null-tolerant loop for it. A test should check that map value 0.5 with min 2 and max 6 yields 4, and that disposing the effect also disposes its cached internal effects.